The purchase-invoice totals summary fails when no invoices match the filters, or when the matching rows give no retention sum. The base, tax and surcharge sums already count as zero when they are null, but retention does not. The summary should treat a missing retention as zero and return a total instead of failing.

The summary code merges the aggregate row from purchase_invoices into res. It then builds total_base, total_tax and total_surcharge, coalescing each null sum to 0.0M before the decimal cast. The comment above those lines even admits the gap: the retention cast in res["total"] is not null-guarded. When no rows match, SQL returns null for the retention sum just as it does for the bases. The unguarded (decimal)res["retention"] cast then throws on null. That breaks the whole summary for any empty filter range.

The fix is to apply the same coalescing to retention, (decimal)(res["retention"] ?? 0.0M), as the other sums already use. Handling it in the query or wrapping the whole computation would not match the pattern the code already follows. The comment should lose its caveat, because it no longer applies. I have not checked whether retention is returned as its own field anywhere else. If it is, it would still show as null there, and that probably needs a look. A test should ask for a summary over a range with no purchase invoices and check that the total comes back as zero.